The check for whether a point lies inside a room's ground bounds is written twice in the tests. DungeonTests has a private helper, and an EnemiesTests case builds its own local copy for the starting room. The two copies can drift apart. Any floor test should be able to use one shared check, with an optional margin.

Right now DungeonTests holds a private static Inside(Room, Vector3, float margin). It compares the point's x and z distance from room.Center against half of room.Size, widened by the margin. The JellyFish test in EnemiesTests repeats the same logic as a local function bound to the starting room, with no margin. Both test classes seem to derive from FloorTest, since EnemiesTests is a RoomTest and calls EnterFloor. So the natural home for a single helper is FloorTest, next to RoomOf. I'll make it protected static so derived tests can call it without qualification.

Keeping the original signature and the default margin of 0 means the DungeonTests call sites don't change, once its private copy is deleted. The JellyFish test passes start explicitly and keeps its inclusive bounds, so its behaviour is unchanged. The y axis is still ignored, and the comparisons stay inclusive (<=).